Several helpers in the solver's BTRI and INTN code have short, opaque names: adk, adq, aof, lf with bvr, lh with bvt, and le with bvf, bvg and bvl. A reader can't tell from a call site what they do. The doc comments already describe each one, but the names carry none of that meaning. Give them descriptive names that say what they do, and update every caller and every comment that refers to them, with no change in behaviour. This matters because the frame-smoothing and node-integration logic around these calls is already hard to follow.

Today adk walks the elements of a 1D macro between start and end and fills ven with a BTRI per element, returning an end angle. adq appends an element id to a node's list in a dictionary and creates the list on first use; adding the same element twice gives a duplicate. In the INTN gathering code, a per-member holder class lf carries a bvr predicate that picks other members lying on lines integrated into this member's line. A per-surface holder lh has bvt, which keeps data entries whose element is one of the surface's elements. le is a singleton, bvf, with a cached delegate, bvg, and bvl, which projects an entry to its node. In the element data, aof is the method that calls adk for a macro.

None of these names gives a hint of intent. In the integrated-nodes block the LINQ reads as Where(lf.bvr), Where(lh.bvt) and Select(le.bvg ?? (le.bvg = …bvf.bvl)), and you have to jump to each definition to understand it. The fix I want is naming only. I'll rename adk to AddBtriOfElements and adq to AddElementToNode. lf becomes IntegratingMember, with bvr becoming LiesOnIntegratedLine. lh becomes SurfaceElements, with bvt becoming IsOnElements. le becomes EntryNode, with its members becoming Instance, Selector and GetNode. aof becomes AddBtriOfMacro. The local variables lf and lh at the use sites follow as integrating and surfaceElements.

I considered collapsing the holder classes and the cached-delegate singleton into plain lambdas. That would read better, but it changes the code's shape: allocations, the static cache, and possibly capture semantics. The task asks for no change in behaviour, so I keep every structure exactly as it is and change only identifiers. The lazy-initialised Selector pattern stays, just under readable names. A later cleanup could replace it with lambdas on its own.

The renames span several files. The INTN nested classes live in another file and must change together with the use sites here. The external-data loader calls FileTR.adq and needs FileTR.AddElementToNode. The element-data method that calls adk must call AddBtriOfElements, and it is itself renamed to AddBtriOfMacro. Its two callers in the 1D BTRI pass also need updating: the first pass that records nodeFrames, and the second smoothing pass that passes null. Comments that mention aof by name must be updated too. One says nodeFrames slots are filled by aof; another says the 0D start element relies on firstElem + 1 already being in ven from aof. A stale name in a comment would mislead as much as the old identifier did. These members are internal or nested, so nothing outside the assembly should break, but I'd still grep the whole solution for each old name, including reflection or string uses, before calling it done.

The edge cases are behavioural equivalences the rename must keep. adq's duplicate-on-repeat behaviour is unchanged. The second AddBtriOfMacro pass still gets null nodeFrames so it does not record frames again. The Where/Select chain in the surface block still unions the same node set, and the member loop still calls Where only when doGinx is false. Nothing in the arguments or their order changes.

For tests, I'd rely on whatever covers BTRI output and integrated-node gathering. A run on a model with eccentric 1D macros and frame smoothing should give identical ven contents before and after. A model with integrated lines and surfaces should give identical node sets and INTN data. Byte-identical BTRI and INTN output is the strongest check that this is a pure rename.